The homepage helper exposes a getter for the hpr_ff Firefox extension's homepage under a misspelled, oddly cased name: "Extenstion" is a typo, and the underscore suffix breaks the naming style of its sibling getters. Callers and tests have to repeat the typo. The method should be renamed to a correctly spelled, PascalCase name, and its behaviour should stay exactly as it is.

HomepageHelper has a set of getters that read browser homepage settings: GetFirefoxHomepage, GetFirefoxNewTabUrl, GetChromeHomePage, and the misspelled GetFirefoxExtenstionhpr_ff. That last one returns the value of the extensions.hpr_ff.homepage pref from the Firefox prefs file. The test that round-trips homepages calls it in two places. In the first, it is concatenated with the other getters to check that everything starts out empty. In the second, it must return "http://hpr.example/" once the prefs content is written. I'm renaming it to GetFirefoxExtensionHprFf, which matches the PascalCase of its siblings.

I'm doing a straight rename and not adding a correctly named alias next to the old one. Keeping both names would leave the typo in the public surface, and the rename is cheap across the project. The method body and the pref key it reads do not change. Only the identifier does.

Every caller needs updating: this test, probably HomepageHelper itself, and any scanning or reporting code that calls the old name. A search of the whole project will find them. The test's assertions stay the same, so passing them shows that the renamed getter still returns an empty string or null before prefs exist and returns the hpr_ff homepage value after they are written.